After a user signs out, or after the app drops a stored sign-in the server rejected, the service's API clients keep sending the old token. Each client is built once per service instance. Once it has been handed a token, nothing ever takes that token away. So a later request made as "nobody" still goes out as the previous user, and a check like "is anyone logged in" can give the wrong answer. After sign-out, every client should go back to being anonymous. A sign-in made after a client was created should still be picked up.

Each API client property in this service (Companies, Sessions, Bookings, Messages, Accounts, Files, Payments, Currencies, Countries, Payouts, Connections, Subscriptions, AttendanceRules) works the same way. It creates its client lazily on first access. On every access it calls SetAccount with the stored value under KEY_API_TOKEN, but only when _storage.Exists reports the key is there. The doc comment on Companies says outright that a client which already had a token keeps it after sign-out, because nothing unsets it.

That guard is the cause. Signing out, or the path that clears a rejected token, removes KEY_API_TOKEN from storage. The next access to a cached client then skips SetAccount entirely, so the client keeps whatever account it was last given. That gives wrong results in flows that mix users on one service instance. For example, a manager signs in, creates a session and logs out, and then customers book. It also matters when an unknown key has been cleared: a follow-up IsLoggedIn should see no token and say so, not resend the stale one.

The simplest fix is to drop the Exists check and always apply whatever storage holds. I considered two other options. One is an else branch that calls SetAccount(null) explicitly. The other is to null out all the cached client fields on sign-out so they get rebuilt. The else branch adds a second line to thirteen properties for no gain, as long as Get returns a default when the key is missing. Resetting the fields would spread the fix into the sign-out and token-clearing paths and would be easy to miss in any new path. Applying the stored value on every access keeps the rule in one place per property: the client always mirrors storage.

This depends on two things I still need to confirm rather than assume. First, _storage.Get<string> must return null (or some empty value) for a missing key instead of throwing. If it throws, every anonymous call breaks, including registration and login themselves. Second, SetAccount on these client classes must treat null as "no account" and clear the authorization header, rather than throwing or leaving the old value. If either of these fails, I need to handle it in the storage service or the client base, not here. I should also check whether any other client properties in this class skip the token on purpose, so I don't change behaviour for those.

Apart from the thirteen getters, the Companies doc comment has to change. It should say that a sign-in after creation is picked up and that after sign-out the client is anonymous again. The underlying behaviour, one client per service instance with the token re-read on each access, stays as it is.

For tests, the most useful ones run through the app's real services with the app's own storage. One test signs in, replaces the stored key with an unknown one, and expects IsLoggedIn to fail with Unauthorized. It then expects the stored key to be gone and a second IsLoggedIn to return false, which only works if the cached client has dropped the token. Another test has a manager sign in, create a session and log out, and then has other users book it. The bookings must not be attributed to the manager's stale token. A simple register-then-login test confirms that a token applied after the clients already exist is still picked up.